The enum member names used to choose where a business-model query is answered, and which related object a business-object query goes to, are misleading. The current names talk about a "local server" and about "primary equipment" or a "location assigned to equipment". They do not say whether the query goes to the server's business model or to a business object, whether the local answer comes first, or that the target is whatever is allocated right now. Please rename them so each name states its actual behaviour. Nothing about behaviour should change.

RefreshData switches on m_querySource. One member, localServer, submits the query asynchronously through m_bm. Another, localServerBusinessObject, first resolves a business object and queries that. localServerThenLocalBM runs m_bm.SubmitQuery synchronously, calls ProcessQueryResult, and then resubmits asynchronously. localServerThenLocalBO does the same, but against a business object. The names suggest two places called "local server" and "local BM", which is not what happens. What actually happens is a server query, optionally preceded by a local answer. So I am renaming to serverBusinessModel, serverBusinessObject, localThenServerBusinessModel and localThenServerBusinessObject. The comment above the switch already talks about "the local answer first and then the server's", which fits the new names.

DetermineBusinessObjectToQuery has the same problem. primaryEquipment calls GetPrimaryEquipment(DateTime.MaxValue), and locationAssignedToEquipment calls GetAssignedLocation with DateTime.MaxValue. Both ask for the latest assignment, so currentlyAllocatedEquipment and currentlyAllocatedLocation describe them better. The case bodies stay exactly as they are, including the "--?--" check for no primary equipment. I am only relabelling, not restructuring. Collapsing the enum or adding aliases would keep the old confusing names alive.

The enum declarations for BMQuerySource and BOObjectToQuery live somewhere else and have to be renamed too. So do all other usages: callers that construct the query object, and any designer, serialized or config values that store member names as strings. Those stored names are the main risk, because a renamed member would fail to parse at runtime. I still need to check whether anything persists them by name and whether the underlying numeric values stay the same. The trace message still says "LocalServerThenBM". I may update it, but nothing should depend on it. Tests should confirm that each renamed source still goes down the same submit path, and that both object-query modes still resolve equipment and location the same way.